At startup, this page never reads previously saved data from the local cache. When nothing is cached and the network fetch fails, the page does not handle the error; it should show "Error!" instead. A list holding exactly one rating is also never displayed.

In GO, getMainData is set to a fresh new MainData(). It is therefore never null and never comes from BlobCache, so the cache is ignored. The KeyNotFoundException branch that is meant to fetch server data probably never runs either. I'll read the object from BlobCache.LocalMachine under the "maindata" key inside the try. That needs the Akavache and System.Reactive.Linq usings. A missing key then really lands in the catch. The sibling page already uses this read-or-fetch pattern, so I'll mirror it rather than invent a different approach.

Global.LoadData can throw "Fetch Data: Network Error Retry." after it shows the network alert. Inside an async void, that exception goes unhandled. So I'll wrap the fallback fetch, turn the indicator off, set the label to "Error!" and return before touching the list. Separately, the check Count > 1 skips a single-item list, so it should be > 0. A test should start with an empty cache and a failing network. It should expect no "[error]" in the output and "Error!" on the last screen.